The setup code that sets the current and previous fiscal years before building the Tra740 job spells out the full namespace path to the ambient settings on every line. That makes it noisy and hard to scan. It should read more simply while the job keeps seeing the same year values.

Right now the entry code sets Anno_Corr to "2023" and Anno_Prec to "2022" through the fully qualified path RALNELIA.Framework.CS.Base.Serv_Utility.CommonLibrary.Ambient. It then constructs DoapTra740 and runs it with the full command line. The long prefix adds nothing except clutter next to the comment that explains why the years are set first. I want to refer to CommonLibrary.Ambient directly. I am leaving the DoapTra740 construction fully qualified, because this is only about the two ambient assignments.

For the short name to compile, CommonLibrary has to resolve from this file. That probably means a using directive for RALNELIA.Framework.CS.Base.Serv_Utility near the top, or some enclosing namespace that brings it into scope. I still need to check this, because I am not touching anything else. I also need to confirm that no other type named CommonLibrary is visible here and could make the name ambiguous or bind to the wrong class. Nothing changes at run time. Anno_Corr stays "2023", Anno_Prec stays "2022", and both are still set before the job is built. A build plus one run confirming the job reads those two years is enough to check it.